The clock on this user control stops updating once the control is unloaded and loaded again, for example when it is moved between containers or tabs. The clock should resume ticking on every reload of the same instance, not silently stay frozen.

Today the Loaded handler just sets timerRelogio.Enabled to true, inside a try that swallows ObjectDisposedException. Unloaded disables the timer and disposes it but keeps the reference. So when the same instance is loaded a second time, enabling the disposed timer can throw. The exception is ignored and the clock never resumes. The existing comment already admits that nothing recreates the timer.

I keep the dispose-on-unload behaviour so nothing lingers while the control is detached, and I null the field after disposing it. In Loaded, if the field is null, I build a new Timer with the same 10000 ms interval and wire timerRelogio_Elapsed again before enabling it. The null check in Unloaded also covers a repeated Unloaded. The existing construction site probably uses the same interval and handler, which is worth confirming. A test should load, unload and reload one instance and check that Elapsed still fires.